The REST API controller does not work against the EDM library the project now uses. Wherever it works out an entity's required fields (non-nullable plain properties, as opposed to navigation properties), it compares the property kind to an enum value that does not match the library's structural kind. The result is either a build failure or an empty required-field list. Create, update and search requests then skip required-field handling. Required fields should again be detected correctly on every endpoint that checks them, and behaviour should otherwise stay the same.

In five places, the controller builds a `requiredFields` list from the declared properties of the entity type, sometimes after casting to `IEdmStructuredType`. It keeps those that are non-nullable and whose `PropertyKind` equals `EdmPropertyKind.Property`. The intent is clear: take every declared, non-nullable, non-navigation property. As far as I can tell, the EDM library we reference splits property kinds into `Structural` and `Navigation` (plus `None`) and has no `Property` member. So the comparison either fails to compile or never matches, depending on how the type resolves. Either way the list does not hold what the later validation expects.

The fix is to compare against `EdmPropertyKind.Structural` at all five sites, so the filter again selects scalar, complex and enum properties and leaves out navigation ones. I considered filtering with a type test on `IEdmStructuralProperty` instead. It would work too, but the code consistently uses the enum comparison. Keeping that form means smaller, uniform edits and leaves the nullability check untouched. A shared helper would cut the repetition, but that is a wider refactor than this needs.

Edge cases: a required single-valued navigation property is non-nullable, but it stays excluded, which matches the original intent. Only `DeclaredProperties` is read, so inherited properties from a base type are still left out. That behaviour is unchanged and is worth a look separately. Key properties are non-nullable structural properties, so they will now appear in `requiredFields`. I need to check whether the code that consumes the list copes with keys, for example on create, where the server may generate the key. I should also search the rest of the project for other uses of `EdmPropertyKind.Property` that need the same correction.

A test should build a small EDM entity with a non-nullable int, a nullable string, a non-nullable complex property and a required navigation property. Run through each endpoint path, it should assert that `requiredFields` contains exactly the int and the complex property. It should also check that a request missing the int is handled as a missing required field, and that one missing only the navigation property is not.